Saved game data loses some dictionary contents. Missions played since each mission type, and probably quick race results, come back empty or with default entries after a save and load. The XML serializer drops the Key and Value of key/value pairs. These dictionaries need to survive a save and load intact.

Today the save proxies are arrays of the framework's KeyValuePair. Examples are missionsPlayedSinceTypeProxy, filled straight from missionsPlayedSinceType.ToArray(), and quickRaceResultsProxy. The XML serializer only writes public fields and read/write properties. The framework struct exposes Key and Value as read-only, so each entry goes out empty and comes back as a default pair. The problem is in the element type, not in how the dictionaries are walked.

The smallest fix is a nested generic struct named KeyValuePair, inside the same class, with public Key and Value fields and a constructor. Inside the class it shadows the framework type, so the existing proxy field declarations and the quickRaceResults copy code bind to it without edits. The one place that relied on a dictionary's own pairs, missionsPlayedSinceType.ToArray(), now has to project each pair into the new struct. The load path that rebuilds the dictionaries from the proxies should still compile, because it reads .Key and .Value, but it still needs a look. A round-trip test should serialize populated dictionaries to XML and check that every key and value is read back.